The privacy consent dialog never appears by itself when the game starts. It only opens if something calls it explicitly. First-time players should be asked on startup, and anyone who has already accepted should not be asked again on later launches.

Right now ProtocolController has Show and ShowDialog, and accepting stores YinSi = 1 in PlayerPrefs. Nothing opens the dialog when the scene loads. The existing test covers this up by calling dialog.ShowDialog() by hand before each button press. I'll add a Start method to ProtocolController that calls ShowDialog whenever PlayerPrefs.GetInt("YinSi", 0) isn't 1. Defaulting to 0 means a fresh install sees the dialog. Checking for != 1 rather than == 0 means any unexpected stored value also brings the prompt back.

The test should stop calling ShowDialog manually and pin down the real behaviour. On a fresh Play.Start() the dialog is active. Accepting hides it, stores 1, and does not request quit. After EngineHost.Quit() and a restart from the same folder, the dialog stays hidden. On another fresh start it shows again, and refusing should quit after the delay. I should probably check that Play.Start(folder) really keeps the saved PlayerPrefs between runs.